When a photo has no camera model or no creation software in its EXIF data, the info panel stops updating partway. The aperture, focal length and later labels keep the previous photo's values, which is misleading. Such photos should show an empty camera or software label, and every other label should still be filled in.

Right now the panel fills its labels inside one try block. The comment there says a failure on any label stops the rest. CameraModel and CreationSoftware are passed through ToString(). When either value is null, which is probably common for edited or scanned images, that call throws. The size and date labels already show the new photo, but the camera or software label and everything after it, such as OuvertureLentilleLabel and the focal distance label, keep stale text from the last image.

I will assign the two values straight to Content. Content accepts an object, and a null Content leaves the label empty. For a non-null value the displayed text should be the same as before. I prefer this to coalescing to an empty string or wrapping each label in its own try, because it removes the failure at its source with the least code. The comment gets a sentence about the empty label. A test should load an image without a camera model and check that the camera label is empty and the aperture label reflects the new image. The same check applies to a missing creation software.